When only a few photos are loaded, the per-photo progress bar misbehaves. Step reports get treated as "photo finished" reports, so the selection jumps to the wrong row. Steps and finished-photo totals must be told apart reliably, whatever the photo count.

The progress handler decides what a report means by comparing e.ProgressPercentage with rubbingPhotoes.Count. Values at or above the count are read as a finished-photo index offset by the count. Values below it are read as a per-photo step. The worker sends the steps as 1, 2 and 3, then sends count + i. So whenever the count is 3 or less, at least one of those steps is at or above the count. It is then misread as a total, and the selection moves early. The numbers alone cannot carry both meanings.

I'd rather not push the totals into some other numeric range, such as negatives or a larger offset. That still leaves the handler depending on a numeric convention. Instead, the worker passes the finished record t_RubbingPhoto as the report's state, and the handler treats any report with a non-null UserState as a total. The step reports must go on passing no state. Any other ReportProgress call on this worker probably needs a look too, since a stray state would now count as a total. A test should cover one, two and three photos. It should check that step reports never move the selection, and that after the last photo no row is selected.